The map-server consumers only hand back their request dispatchers, so nothing can tell how a load actually went. For the tile-stats generator and the map-data loader, we want a record of each load's outcome: how long it took, how many tiles it covered, and how many came from the cache. This is for reporting and for judging cache effectiveness. The record should be empty until the first load.

Today the tile-stats generator implements IServerUser through GetDispatchers, which yields its single _dispatcher. The map-data loader does the same with _requestsDispatcher when that is non-null. That exposes the plumbing rather than the outcome. A caller can't learn elapsed time or the cache hit ratio from a dispatcher. Each provider result already carries FromCache, so the information exists per tile but is thrown away. I'll replace GetDispatchers on the interface with a read-only ServerUserData property, backed by a small class in Providers.Settings holding Elapsed, RequestsCount and FromCacheCount.

In the generation loop I start a Stopwatch before Task.WhenAll. Inside each tile task I bump a fromCache counter with Interlocked.Increment, because the tasks run concurrently, just as done is already handled. After all tasks finish, I set ServerUserData from the elapsed time, tiles.Count and the cache count. The loader gets the same treatment. Its throw on a failed result happens before the count, and if that exception escapes WhenAll, the property keeps its previous value. Callers of GetDispatchers elsewhere still need a look and a migration. A test should check that RequestsCount equals the tile count, that FromCacheCount matches the number of cached results, and that the property is null before any load.